The doctor, status and stop commands each repeat the same rule: a descriptor whose process has vanished means "stopped" and that descriptor is deleted. Any other validation failure is "unreachable". Stop also keeps its own copy of the stopped payload. These copies could drift apart. The rule should live in one place so all three commands behave identically.

Right now the doctor command calls TryValidateProcess on the descriptor store. On failure it compares validationReason to "process-not-found", calls DeleteIfMatches, and reports 10 "stopped". Any other failure reports 15 "unreachable". The status and stop commands repeat this branch almost word for word, each with the same "as in mock" comment. Stop also has a private NotRunning builder, which looks identical to status's private Stopped. I want the store to own the rule. A helper there wraps TryValidateProcess, sets a stopped flag only when the reason is ProcessNotFoundReason, and deletes the matching descriptor in exactly that case. It returns the process unchanged, and the caller still disposes it.

In doctor, the failure path then becomes a simple choice on stopped. That choice keeps exit codes 10 and 15 and passes validationReason through. Status's Stopped becomes internal so stop can reuse it, and NotRunning goes away. Tests should pin three things: a missing process gives "stopped" and the descriptor is deleted; any other reason gives "unreachable" and the descriptor is kept; the stop and status payloads stay identical.